The doc comments and region names in the AppWire client code have typos and sloppy wording: a stray space inside a cref, "Conection", "commiunication", "othe", and "ocurrs" in a clipped sentence about WS errors. They show up in IntelliSense and generated docs, so they look careless and can read wrong. Clean them up without changing behaviour.

The class wrapping AppServiceConnection works fine, but its comments are rough. The field summary's cref has a leading space before AppServiceConnection, which some doc tools may fail to resolve cleanly. The region header reads "AppService Conection". The OpenAsync summary says "commiunication", and the send-message summary says "othe app service endpoint". In a sibling file, the error event's summary says "ocurrs while WS" and stops mid-thought. I'll fix those too, since they're the same kind of slip in the same namespace.

Everything stays in comments and #region labels. No identifiers, signatures or logic change, so callers aren't affected and nothing else has to follow. Renaming a region has no compile effect, though I'll check nothing searches for the old label text. For the WS comment I'm completing the sentence as "occurs in the WS connection" rather than just fixing the spelling, because a clipped summary is worse than a misspelled one. No test can pin comment text. The check is a clean build with XML doc generation, where the cref should resolve without warnings.